When queued backend calls are merged, every start-of-round call takes one life off the merged lives delta, even for tutorial rounds, which cost no life. The merged report then disagrees with what the player and the server count, so lives drift after a merge. Fix this: a life should be counted only for a round that actually takes one. The round count should still go up every time. Also cover the backend behaviours this depends on with tests, so regressions show up early: signed request URLs, merging, HTTP and parse errors, and calls kept while offline.

Today BaseStartOfRoundCall.Merge counts down one of each base boost it finds. It then always decrements mergeCall.LivesDelta and increments RoundsPlayedDelta. Its own comments say that life and round counts change every time, "whatever shouldSubtractLives was". So a tutorial round folded into a MergeCall reports a lost life that neither the client nor the server took. The round count is right to change every time. Only the life is wrong.

The fix is small. The call already holds _isTutorialRound, so Merge should decrement LivesDelta only when that flag is false, and leave the rounds increment alone. I could compute the life cost somewhere in MergeBackendCallsCommand instead. But every other delta is applied by the call's own Merge, and keeping the rule next to the data it depends on matches that pattern. The class summary and the Merge doc comment need rewording so they no longer promise a life on every merge.

The merge test should pin the arithmetic with several calls at once. I set the player to level 7 with 1234 XP, then merge a GameSetupCall, a BuyLifeCall(10, 2), a MissionCurrencySpendCall of 30 coins, and a WeeklyTournamentStartOfRoundCall built with an empty boost list and false. That last call should take no life. I still need to check how its constructor maps that argument onto the tutorial flag. The expected tuple is level 7, XP 1234, lives +2, gold −10, coins −30, rounds +1. If the old behaviour were still there, lives would come out as +1. The test also checks that the merge lands first with KeepInQueue, that the non-mergeable setup call survives unchanged, and that a merge containing only an EventsCall drops out entirely.

While I am here, the other backend paths deserve tests too. For signing, a container with a fixed SendTimestamp of 2020-01-01 UTC should produce the URL with timestamp 1577836800. The signature is built from that timestamp, the user and the body. It must not contain '+' or '/', and it must change when the user changes. Because the backend keeps its queue across restarts, the test round-trips the container through Json.NET with TypeNameHandling.All and expects the identical URL back. For errors, a call to an arbitrary path should end with IsError and code 404. Refused Apple, Android and Facebook purchase confirmations should each end as an error, as rejected, or with no transaction id, and the queue should end up empty.

The offline case is harder to drive. I start a loopback TcpListener and point HTTP_PROXY at it. A background task reads until the request body ends in "}", answers once with a 200 whose body is "not json!", and then stops listening. The first GameSetupCall must come back as an error that carries that raw text. The second finds nothing listening, so after 60 frames it must not have resumed and QueueCount must be 1. Once UseServerStandIn() is called, it should complete without error within 600 frames.

A few edge cases need care. The read loop depends on the body ending with a brace, which GameSetupCall's JSON probably does. The proxy variable stays set after that test, so UseServerStandIn presumably has to override it. I also need a small PathCall test helper that is non-mergeable with a caller-chosen BasePath.